Some ordinary explanatory comments inside method bodies, such as the one in AutoScroll about how scrolling releases and re-engages the pin, are written with triple-slash XML doc syntax. Inside a method body these are not documentation and can draw documentation-comment warnings or confuse readers. They should be plain comments.

In AutoScroll, just after the handler and hooked-source values are set on the list, there is a three-line note. It explains that a user scrolling up releases the pin and scrolling back to the end re-engages it. It also says that extent growing alongside the viewport is appended content, not the user, so only a real change of offset releases the pin. The note is written with `///`. It sits inside a method body and is not attached to any declaration, so it is not a doc comment. It is an ordinary remark written in the wrong syntax, and the compiler may treat it as a misplaced XML comment. The same problem appears in CrashReporter: the note above the log write and the two empty catch blocks also use `///`.

The fix is to change these to `//` and keep the wording exactly as it is. I prefer this to turning them into real XML docs, because they describe steps inside the method, not its API. Nothing about behaviour changes, so no test is needed. The build should just stop reporting misplaced doc comments at these spots. I should still search the project for other `///` lines inside method bodies.